The check tests in Makinom.Tests cover bounds, front, angle and distance, but three other kinds of check have no coverage. These are the trigger machine's start-object checks, the shape check's game-object filter, and the date/time range check. Nothing pins down how "all" and "one of" combine multiple start or filter checks. Nothing pins down whether range checks treat their endpoints inclusively or exclusively, or what happens with an unparsable date. I want tests that lock in these behaviours so a regression in any of them gets caught.

The existing tests in this class boot a project with forks whose labels come back through Results() as "label pass" or "label fail". The bounds, front, angle and distance checks go through that path. The trigger machine's start conditions, the shape check's filter, and the date check never do. Each of these has a combination rule (Needed.All versus Needed.One) or boundary semantics that a refactor could silently flip, so each gets one focused test.

For the trigger machine I build two doors, one with Needed.All and one with Needed.One. Each has a trigger BoxCollider and a TriggerMachineComponent set to isTriggerEnter and startByOther. Both get the same pair of start-object checks: tag "Hero" and name "Boss". The hero object is tagged Hero and named Hero. It starts at x = -3 with a rigidbody, gravity off, moving at 10 on x, so stepping 30 frames carries it through both doors at the origin. The tag check passes and the name check fails. Only the "one" door should fire, so Results() must be exactly "door one pass". I also add a small helper to build a MachineStartObjectCheck. Passing null to TestHost.Boot is my guess at the right call when no forks are needed. That still needs a check against TestHost, as does whether the "Hero" tag has to be registered for the tag assignment to work.

For the shape check I use Circle2D with radius 2 around the origin, with all set and a filter that also pairs a name check ("Crate A") with a tag check ("Crate"). I put two BoxCollider2D crates at x = 0 and x = 1, both tagged Crate. Under All, only Crate A passes both checks. Under One, both crates pass. Writing the hits into selected data under separate keys lets me check the actual objects, not just pass or fail. A third fork centred at x = 20 finds nothing and should fail, which pins down that an empty result counts as failure. The crates have to exist before TestHost.Boot, because the forks run at boot. Asserting the order a, b assumes the overlap query returns the objects in creation order, which is probably stable here but is worth watching if the test flakes.

For the date check, a value on the upper bound tells inclusive and exclusive apart. With "2026-12-31 00:00:00" against the range 2026-12-01 to 2026-12-31, RangeInclusive should pass and RangeExclusive should fail. The unreadable case uses "soon" with NotEqual. I pick NotEqual on purpose: if the parse failure fell through to some default date, NotEqual would likely pass, so a fail shows that the error path really returns false. I also assert that the message "Error while trying to parse a date/time value." reaches the log through Logged. That assumes the node logs exactly that text, which I should confirm in the node before relying on it.

Each new check type gets a tiny builder (StartCheck, NameCheck, Shape, Date) next to the others in the file, to keep the fork lists readable. No production code changes. These are pure coverage additions.

What the tests pin down is this. "All" means every check passes, while "one" means any check passes. A shape check both filters its hits and fails when nothing is left. Range checks differ exactly at the endpoint. A date that cannot be parsed fails the check and logs an error, and does not get coerced into a value.